The professor controller in WelraLia is hard to read and out of step with the codebase's naming conventions. Local variables have opaque names like Ctx, Ser, sl1 through sl5, and there are PascalCase locals (TelefonoFijo, TelefonoCelular) that look like types or properties. The delete error message is also wrapped in a string.Format call that has no arguments. I want the controller tidied so that names say what they hold and locals are camelCase. This is cleanup only: behaviour, ViewData keys and the text users see must stay exactly the same.

This controller fills drop-down lists for the views. FillDropDownList creates a WelraLiaDataContext named Ctx and builds four SelectLists called sl1 to sl4. Those come from Sexo, Provincias, Localidads and Barrios, and are stored under the ViewData keys "sexos", "provincias", "localidades" and "barrios". FillDropDownListTipoDoc does the same thing for TipoDocumentos into "tiposDoc", using sl5. Index holds a ProfesorService in a variable called Ser. Further down, the edit path fetches the fixed-line and mobile phones into locals named TelefonoFijo and TelefonoCelular. Because those names are PascalCase, they read like type or property names. That matters here because ProfesorPersona has telefonoFijo and telefonoCelular properties, so a reader has to stop and work out which is which.

Nothing is broken at runtime. The problem is readability and consistency. Numbered names like sl1 to sl5 hide which list goes to which ViewData key, so a slip in the wiring is easy to miss. Ctx and Ser are abbreviations that tell you nothing. The service local already lives next to a variable called serTelefono, so I'll call it serProfesor to match that existing pattern. I'll call the data context db. Each select list gets a name that matches its ViewData key, such as sexosSelectList or tiposDocSelectList. The phone locals become telefonoFijo and telefonoCelular. Assigning profesorPersona.telefonoFijo = telefonoFijo.numero.Trim() still compiles without ambiguity, because one side is qualified by the object and the other is the local.

In Delete's not-found branch, string.Format is called with a literal and no format arguments, so it just returns the same string. I'll pass the literal directly and keep the (object) cast. Without the cast, View(string, string) would resolve to the overload that treats the second string as a master page name. Keeping the cast makes sure the message is still passed as the model to the "Error" view. The message text stays the same, accents included.

I'm keeping this as a rename only on purpose. The code itself invites bigger changes. Each helper news up a WelraLiaDataContext and never disposes it, and the two FillDropDown methods could be merged. Wrapping the context in a using block is risky, though. SelectList enumerates lazily, and the view may render the list after the context has been disposed. That would be a behaviour change, and it needs its own look. The same goes for changing ViewData keys, parameter defaults or the public method signatures. The views probably depend on them, so every key string and signature stays as it is.

The edge cases are simply the things that must not change. The nullable default parameters still go through as the selected values. The null checks on the phone lookups stay in place before .Trim(). The Index null check on listaProf is untouched. Every rename is local to its method, so no other file should need to change. Still, I'll search the controller's other actions to confirm nothing else refers to Ctx or Ser in the shared regions.

A test only needs to pin down behaviour that must survive the renames. Calling FillDropDownList with given ids should put SelectLists under exactly the four keys, with the right value and text fields and the selected value. FillDropDownListTipoDoc should fill "tiposDoc". Calling Delete's GET with a missing id should return the "Error" view, whose model is the exact string "El código del profesor que desea eliminar no existe." The edit path should still trim and copy the phone numbers when they exist.